In the ccvwcntrmain view controller, the exception handlers of the PreProcess2 and PreProcess3 hooks log the wrong method. They record "ccvwcntrmain : PreProcess1()" with code ILBO0011, as do the doc comments above them. A failure in PreProcess2 or PreProcess3 therefore shows up as a PreProcess1 error, which sends anyone reading the logs to the wrong place. Each hook should report its own method name and its own code: ILBO0012 for PreProcess2 and ILBO0013 for PreProcess3. The viewcc controller has the same problem and needs the same correction.

Today the catch blocks in PreProcess2_After_ExecuteService and the hook next to it call FillMessageObject with the label "ccvwcntrmain : PreProcess1()" and the code ILBO0011. The same is true of PreProcess3_After_ExecuteService and its neighbour. Each then rethrows, wrapping the original exception. The summary comments repeat the PreProcess1/ILBO0011 text. This is probably copy-paste from the PreProcess1 hooks. The effect is that the four hooks here and the PreProcess1 hooks all write the same label and code, so nobody can tell which one failed.

The fix is to give each group its own label and code. PreProcess2 gets "PreProcess2()" and ILBO0012, and PreProcess3 gets "PreProcess3()" and ILBO0013. That follows the pattern of PreProcess1 pairing with ILBO0011. I will not invent a new code scheme or add shared helpers. Only the string arguments change, and the rethrow and its wrapping stay exactly as they are. I also need to update the two doc comments so they match, or they will go on misleading people.

The viewcc controller has the same copied catch blocks, using the "viewcc : " prefix and ex.Message.ToString(). It needs the same corrections so the codes stay the same across both controllers. I should check whether anything outside these classes depends on ILBO0011 for these hooks. Message resources and log filters are the likely places. Before I assign ILBO0012 and ILBO0013, I should also confirm that nothing else in these classes already uses them. A test should make each hook's catch path throw and check that FillMessageObject receives the right label and code for that hook, while the wrapped exception still reaches the caller.